The command that builds a single option with one alias keeps it in a field called AccountOption and builds it through BuildOptions. This is misleading because the option is the command's word, not an account. Its naming should match the other commands so the command word is built and found the same way everywhere.

Today OptionCommand.BuildOptions creates a CommandOption from StringTable.OptionCommandName and StringTable.OptionCommandDescription, adds StringTable.OptionCommandParameter as its one alias, stores the option in AccountOption and returns it. The other commands, such as SettingsPage, AccountUpdateCommand, PlanDetailsWriter and EngineInfoCommand, are moving to a CreateCommandWord method that fills a CommandWord field. Their option-registration calls switch from base.GetDefaultAccount() to base.GetOutputWriter(). So this class has to follow, or it would write to a field name that no longer fits and expose a method name nothing else uses. I only rename things here. The name, description and alias are built exactly as before, and each call still replaces the field with a new option.

SimpleCommandBase probably already exposes a CreateCommandWord member, so I declare mine with new. That hides the base member rather than overriding it. A call through a SimpleCommandBase reference would still reach the base version, and I still need to check how the caller invokes it. I also need to check that the base class now declares CommandWord where AccountOption used to be. A test should confirm that the returned option carries the expected name, description and single alias. It should also confirm that CommandWord holds the same object that is returned.